Every repository's HandleSqlException compares the SQL error number and state against bare literals: 50000 for user-raised errors, state 1 for validation, state 2 for concurrency. The intent of these codes should be readable in every data-access class, and they should be defined once so they cannot drift apart.

Right now HandleSqlException checks ex.Number == 50000 and then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException. The same literals appear in many sibling repository classes, some written as a switch and one as if statements. Nothing names what the numbers mean, and the meaning lives only in a few comments. I'll put named constants on SQLServer.ErrorCodes (SqlUserRaisedError, ValidationError, ConcurrencyViolationError) and use them everywhere.

They have to be compile-time constants, because C# case labels need constants. Static readonly fields or an enum would force casts or a rewrite of the switches. Behaviour must not change, so the values have to stay 50000, 1 and 2. The colon-split weaknesses in the comments stay as they are. A test should raise each state and assert that the same exception type comes back. It should also check that the constants hold exactly those values.